The results form won't build cleanly against the current ZenveLor and VelnoMex libraries. It refers to the term enum as enuTerm1, enuTerm2 and enuTerm3, and to the grid's multi-select mode as Simple. Those spellings don't match what other forms are moving to, and they probably no longer resolve. I want the form to use the libraries' current member names so it compiles again. Pattern-statistics filtering by term and the multi-select behaviour of the statistics grid must work exactly as they do now.

The form has a term filter for pattern statistics. When the sub-pattern's PatternTerm is not the combined SML setting, it switches on atPatStaRes(iCount).mnTerm to set bEnabled. The enuTerm1 branch disables the row only for Medium, Long or Medium-or-Long settings. The enuTerm2 branch excludes Short and Long, and enuTerm3 excludes Short and Medium. From those exclusions, 1 is short, 2 is medium and 3 is long. The grid setup wraps tdbStatistics in a CGrid with enuMultiSelect.Simple and True as the third argument. The comment there says this wrapper raises the SelectionChanged event the form handles.

The companion forms show the enum spellings were never settled. They use eShort, enuShortTerm, enuTermST and TERM_1, and all are being brought to enuTermShort, enuTermMedium and enuTermLong. ctlAIStats is also moving its CGrid call to enuMultiSelectSimple. This form probably fails to compile for the same reason, so I'll rename its references to match.

I could add alias members to the enums so the old names keep working. That would leave several parallel spellings in place, which is the inconsistency being cleaned up, so I'll change the call sites instead. The mapping needs care: enuTerm1 must become enuTermShort, 2 Medium and 3 Long. The case bodies confirm that mapping. I should also check that the underlying values of the new members match what mnTerm actually holds in the statistics records. If they differ, the Select Case would silently stop matching and every row would keep the SML-based bEnabled. Other places in the project that use the old names still need a search.

For verification, the project should build. A short-term statistic should stay enabled under a Short pattern setting and be disabled under Medium or Long. The long-term case should behave the same way in reverse. The statistics grid should still allow simple multi-selection and raise SelectionChanged.